Clicking a bid or offer price in the price screens still sends the symbol, price and side to the old ZallaVan order-entry target. It should go to the KETrade order entry instead, so that every price screen fills the ticket traders actually use now.

Right now the SendBidOff handler for wcPriceSETAdvance1 forwards the symbol, value and type to mdiPortal.SetValueToZallaVan whenever the symbol is non-empty. The same pattern appears in PriceSET, BidOfferSET, PriceTFEX, OptionQuoteTFEX, BidOfferVol, frmBidOfferVol10 and wcFundPriceNormal. All of them have to move together, or some screens would still feed the old ticket. mdiPortal probably needs to expose SetValueToKETrade with the same three string parameters, and I still need to check that it exists and does what ZallaVan's routine did.

I'm making a one-for-one call swap rather than changing what SetValueToZallaVan does internally. That keeps the old name from hiding where the data really goes. The empty-symbol guard and the try/catch logging stay as they are, so the only change is the target. A test should confirm that a click with a symbol fills the KETrade ticket with the unchanged value and type, and that an empty symbol sends nothing.